When a corrosion allowance is given, the cold-formed corrugation thickness calculated from a required section modulus comes out wrong. Computing the section modulus back from that thickness, with the same corrosion, does not give the requested value. Designers need a thickness that still meets the required modulus after corrosion.

CalculateColdFormThicknessFromSM first steps the thickness in half-millimetre increments. It then calls NearestInterpolation to halve the interval between the last two thicknesses until the section modulus is within 0.1 of the target. Inside that loop, every midpoint is evaluated with CalculateColdFormSM and a corrosion of 0. The comparison against the required modulus therefore uses uncorroded sections, and the search settles on the wrong thickness whenever corrosion is nonzero. The stepping phase probably does account for corrosion, so the two phases disagree.

The simplest fix is to pass corrosion into NearestInterpolation and use it in the midpoint evaluation. Both call sites, the rising and the falling branch, need the extra argument. Changing the caller to subtract corrosion from the thickness would duplicate logic that CalculateColdFormSM already owns. For the test I'll compute a thickness with 0.2 mm corrosion for 4000 cm³ on a 1000-wide, 600-deep corrugation. Feeding it back through CalculateColdFormSM with the same corrosion should land within the loop's 0.1 tolerance.